The AD5315 DAC driver still takes its I2C command bits (start, write, stop) from constants on the II2C interface. The I2C master interface is being reduced to just the data byte and send_cmd, with the command bits kept in one shared set that the other I2C device drivers, such as the 24xx02 EEPROM reader, also use. Until the DAC driver is moved over, it will not build against that interface. The bytes it puts on the bus for power-up, power-down and writing a channel value must stay exactly as they are today.

The driver talks to the AD5315 through an II2C master. Each transfer sets i2c.Data and then calls send_cmd with a command mask: start plus write for the address byte, plain write for the pointer byte and the first data byte, and write plus stop for the last byte. Every call is checked, and a false return throws exAD5315 with the device address in two hex digits. There are three such sequences. The power-up loop writes the address, the pointer byte 1 << i, 0x20 and 0x00 so the channel leaves the POD state. The four-channel power-down loop sends 0xF0 and then 0x00, and sets State[i] to eDACState.PoweredDown. The value write runs only when Value[chan] differs from the new data. It sends 0x20 plus the top four bits of the 12-bit value, then the low byte, and then records Value[chan].

All of these masks are built from II2C.Cmd_Write, Cmd_Start and Cmd_Stop. The II2C interface is now meant to declare only Data and send_cmd(byte). Its documentation points to the I2C_CMD bits START, STOP, READ, SEND_ACK and WRITE as the command vocabulary. The EEPROM reader is being moved to those same names, so the DAC driver must follow or it stops compiling.

The fix is to swap each II2C.Cmd_X for the matching I2C_CMD member: Cmd_Write becomes WRITE, Cmd_Start becomes START, Cmd_Stop becomes STOP. I could use the composite constants in II2Ccmds instead, since WRNACK and STOP cover two of the cases. But those are described as the commands EEPROM_24xx64 sends. Their names also read oddly here: II2Ccmds.STOP actually means write-then-stop, and WR means start-then-write. Writing the bits out directly keeps each call self-explanatory, matches the EEPROM reader, and leaves the exception messages and the rest of the control flow untouched.

One detail needs care. send_cmd takes a byte, and in C# the | of two byte values produces an int. That int converts implicitly back to byte only when it is a compile-time constant that fits. So the I2C_CMD members must be const byte, or at least integral constants. If they turn out to be an enum, every call site would need a cast. I still need to confirm how I2C_CMD is declared and that its bit values equal the old Cmd_ values, so the masks sent to the master stay bit-identical. The order of the operands in each | does not matter.

Other code still needs a look. Any other class that references II2C.Cmd_* has to move over too, and so does every concrete II2C implementation: it must decode the same bits in send_cmd and must no longer rely on constants declared on the interface. I'll search the project for Cmd_Write, Cmd_Start, Cmd_Stop and Cmd_Read to catch the rest.

A test should use a fake II2C that records each (Data, command) pair and can be told to return false at a chosen call. For power-up on channel i, it should see addr with START|WRITE, then 1 << i, then 0x20 and 0x00 with WRITE, the last one with WRITE|STOP. Power-down should show the same shape with 0xF0 for all four channels and leave every State entry PoweredDown. A value write of 0xABC should emit 0x2A and then 0xBC. Writing the same value twice should produce no second transfer. A failing send_cmd at any step should throw exAD5315 whose message contains the address in two hex digits.